After sign-in, the app routes through a bottom-navigation container and passes the current move along as a navigation parameter, which is null when no move is marked current. Sign-in should record the current move through the move service and go straight to the dashboard, so that screens rely on one shared current-move setting.

Right now this handler in the Authentication view model calls GetMoveChooserInfoAsync, picks the first move flagged IsCurrent, and hands that item to Navigator.Navigate<BottomNavigationViewModel, MoveChooserItem>. When no move is current, the parameter is simply null, and the next screen has to cope with it. The dashboard is moving toward reading CurrentMove.MoveId for its budget and task calls. A new move chooser also sets the current move through the service and then closes. Given that, passing the move around as a parameter is the odd one out. So I fetch the list with GetAllMoves, call SetCurrentMove with the found item, and navigate to DashboardViewModel with no parameter. That needs the Dashboard namespace import.

The null case is still open. If nothing is IsCurrent, SetCurrentMove receives null. I need to check how the service handles that, because the dashboard dereferences CurrentMove.MoveId when it loads. A test should pin down two things: the current move is stored before navigation, and navigation targets the dashboard. A second test should cover the empty and no-current-move list.